Short receive frames whose length leaves no payload bytes can complete parsing now and reach the Quaroza packet filter with an empty payload. That filter ignores one-byte presence packets but not empty ones. Empty packets should be quietly ignored, never classified.

IsQuarozaPacket rejects only a PacketInfo.Length of exactly 1. Any other length goes on to the fixed-size log checks (ZALNENO.Log and AmpLog) and then to the first-or-second-byte start-character test. For an empty packet, that test probably reads bytes that do not exist. Until now this hardly mattered, because a frame whose Length was 5 or less never reached the checksum state. With the parser change, such a frame goes straight from the ACK state to the checksum, so a zero-length payload can now arrive here.

I am widening the guard from == 1 to <= 1 rather than adding a separate empty check further down. That way the rejection happens before any byte access, and the summary comment says empty packets are ignored too. A test should confirm that Length 0 and Length 1 both return false, while a 256-byte packet and a log-record-sized packet still return true.